When this custom control is resized after its first paint, it still draws into a buffer sized for its original dimensions. Enlarging it leaves the new area unpainted or clipped. Painting should always fill the control's current size, and the buffer should not outlive the control.

In the paint handler, m_bufferBitmap is created only when it is null, at the ClientSize the control has on its first paint. After that it is reused forever. So when the control grows, the double-buffer image is too small and the extra area never gets proper content. When it shrinks, a larger bitmap than needed stays alive. Also, Dispose only releases components and never frees the bitmap, which holds a GDI handle.

I'll recreate the bitmap whenever it is null or its Size differs from ClientSize, disposing the old one first. I could handle this in a resize event instead, but checking in paint keeps the logic in one place and covers every path that changes size. I'll also dispose m_bufferBitmap in Dispose when disposing is true. One edge case needs a look: a minimized control with a zero ClientSize could make Bitmap construction throw. A test should resize the control between paints and check that the buffer matches the new size.